Loading event records sometimes yields truncated data. The Deflate- and GZip-compressed blobs are unpacked into a fixed 0x800000-byte buffer, but larger payloads often come back cut short, even though they would fit. The loader also reports success when the query returns more rows than the expected record count, silently dropping the surplus. In addition, the media-channel IDs fetched per event arrive in no defined order, so they may end up attached to the wrong events. Records should decompress completely up to the buffer size. Extra rows should be reported as a failure, and channel data should line up reliably with its events.

Both decompression branches call ds.Read once and treat its return value as the full decompressed size. Neither DeflateStream nor GZipStream promises to fill the requested range in one call. A single Read often returns only part of the data, such as one internal block, so OutputBufferSize is too small and the unsafe copy that follows works on a truncated buffer. I'll replace the single call with a loop. It keeps reading into the remaining space at offset OutputBufferSize until Read returns 0 or the buffer is full. I'm using the same bounded form in both branches so the behaviour stays identical. A payload that is larger than the buffer still gets capped at the buffer length, as it does now. Deciding what should happen in that case is a separate question.

After the main read loop, result can be true even when the reader still holds rows beyond RecordCount. When result is still true and RecordWrittenCounter has reached RecordCount, I'll call Reader.Read() once more. If it yields a row, result becomes false. The short-circuit matters here, because the extra read must not run on a path that has already failed. The reader gets closed right afterwards when channel IDs are pending, so advancing it is harmless.

The EventMediaChannels queries, both the literal IN-list form and the @IDList table-valued form, have no ORDER BY. The code that consumes them, probably through ChannelIDOffsetsList, needs rows grouped and ordered by GlobalEventID to pair them with events, so I'll order both queries by GlobalEventID. Tests should cover three things. A compressed blob whose first Read comes back short must still decompress fully. A result set with one row more than RecordCount must return false. Channel IDs must map to the correct events even when the database returns them unordered.